The quest flow code in this class is hard to read because of terse and misleading names. The method that unlocks follow-up quests after a win is called `Decode`, which says nothing about what it does. The `PlayQuest` overloads use one-letter or abbreviated locals (`p`, `m`, `r`, `mPrice`, `rPrice`, `s`) for the profile and the two prices. I want these names to say what they hold and do, so the quest unlock and payment checks can be reviewed and changed safely. Behaviour must stay exactly the same.

When a quest is won, this class marks it `QuestState.Completed` and then calls `Decode` with `RegistryGame.LoadProfileData()`. `Decode` walks every `QuestInfo` from `Assets` and activates the locked ones that have a previous quest and can be played. Nothing about it decodes anything, so a reader has to open it to learn what the completion path does. I'm renaming it `ActivatePlayableQuests`, which matches its own comment. It has no access modifier, so it is private to this class, and the only caller I know of is the completion method. `_playMethods` is built by name from "PlayQuest", so it doesn't touch `Decode`. I still need to search the project for `Decode` as a string, for example in `SendMessage`, `Invoke` or another reflection helper, before I trust that the rename is complete.

The `PlayQuest` overloads are the second part. The battle overload keeps `Profile.instance` in `p`, checks `p.battleRes <= 0` and then saves `p` when `DefaultAssets.startQuest` is completed. The pay-quest overload reads `payMoney` and `paySpecialResource` into `mPrice` and `rPrice`. It checks both against the profile before subtracting either one, then fires `QuestWin`. The mini-game overload does the same two checks with `m` and `r`, then loads `quest.scene` through a local `s`. The abbreviations are inconsistent between the two overloads that do the same thing, and `r` gives no hint that it is the special-resource price. I'll use `profile`, `moneyPrice` and `specResPrice` in all of them so the parallel checks read the same way.

I'm dropping the local `s` and passing `quest.scene` straight to `Scenes.instance.LoadSceneWithArgs`. The property is read once, at the point of the call, just as before, so nothing changes. I'm not touching the comparisons: `<= 0` for battle resource, and strict `<` for money and special resource. I'm also keeping the order of the checks, the `ShowOptions` flags, the `ShowMessage` text from `TextGame.NeedBattleRes(0)`, and the position of `AnalyticsHelper.CheckResourceReplenished` and the `Messenger.Invoke`. This is a naming pass, and mixing logic changes into it would make the review harder.

A local named `profile` could shadow a field or property of the same name on this class. That would compile, but it would be confusing. I'll check the class members before settling on the name. `moneyPrice` in the mini-game overload matches the `quest.moneyPrice` property it copies, which reads well and doesn't clash, because one is a local and the other is accessed through `quest`.

Since behaviour must not change, existing tests of the quest flow should pass untouched. These are the cases worth pinning down. Winning a quest marks it completed and activates its eligible successors. A battle with zero battle resource shows the message and does not load. A pay quest with too little money or special resource deducts nothing. A paid quest deducts both prices exactly once. A mini-game quest with enough of both loads its scene with the quest as the argument.